Repairing Roadkill's vehicle is supposed to use up one engine part at each fifth of the work, the last part at completion. Because the summed repair progress can land slightly below a fifth, some fifths are missed and parts are not consumed reliably. Every fifth should count.

The repair loop adds 0.05f to RepairProgress per good roll and then destroys a visible part when `Math.Abs(vrt.RepairProgress % 0.2f) < 0.0001`. The `%` remainder has the sign of the dividend, so for a positive progress it is near zero only when progress sits exactly on a fifth or drifts just above it. Repeated float additions of 0.05f probably don't hit 0.2, 0.4 and so on exactly. When the sum lands a hair below, say 0.39999, the remainder is about 0.2 and the check fails, so that fifth goes by without a part being spent.

I want the distance to the nearest multiple of 0.2, whichever side it is on. `Math.IEEERemainder` does exactly that: it rounds the quotient to the nearest integer, so drift in either direction gives a small signed remainder, and the `Math.Abs` with the same tolerance then works. I'll keep the `repairTotal > 0` and `RepairProgress > 0` guards, so zero progress still never fires. The case I care about most is completion at 1, which must consume the fifth part. A test should repair in 5% steps with five parts present and check that one part goes at each fifth and none are left at the end.